The timing-compensation logic for action playback lives inline in the workflow execution service, tangled with the repeat loop and with start-time and planned-time bookkeeping on the per-run state. It is hard to read and hard to test without driving a whole workflow run. I want the scheduling behaviour (each delay is shortened by time already lost, never below zero, and only when compensation is enabled) separated out. That way it can be reasoned about and unit-tested on its own, while playback timing stays exactly as it is today.

Right now the action loop computes the delay for each repeat as DelaySeconds divided by the effective speed multiplier. If CompensateActionExecutionTime is on, it works out the time lost as the clock's elapsed time minus run.StartedAt minus run.Planned. A positive loss is taken off the delay, and the result is clamped at zero. Planned then grows by the full, uncompensated delay before the executor runs. Run carries StartedAt and a mutable Planned only to support this. The logic is correct but spread across the loop and the Run record, and it reaches into _clock directly.

I'll move this into a small schedule object that the service builds once per execution. It takes the clock and the compensate flag, records the start time when it is created, and gives the loop one call that turns a nominal delay in seconds into the effective delay in seconds. Run then holds the schedule instead of StartedAt and Planned. I prefer this to a private helper method on the service because the state (start time and planned total) really belongs to one run. A separate type can also be tested with a fake clock and no executor. The speed division stays at the call site, so the schedule sees only scaled seconds.

The edge cases must keep their current behaviour. With compensation off, the delay passes through unchanged. A negative loss (running ahead) must not lengthen the delay. A loss larger than the delay gives zero, not a negative value. Planned must keep adding the nominal delay, not the effective one, or the losses will compound. Tests should pin these down over several consecutive calls with a controllable clock. They should also check that the start time is taken when the schedule is built, not on the first call.